The tutorial's step table no longer matches what the tutorial actually does. From step 16 it still expects the rocky planet's drill, drill OK and take clicks. The tutorial now goes to the start star's space station to deliver, and two steps (20 and 39) are moved on by the galaxy's scroll ending rather than by a click. The player can therefore be stuck waiting on the wrong object. Steps 0 to 41 should each advance on the right popup, click or scroll, through to travelling.

Each entry in TutorialSteps says how TutorialView.ReadStep moves a step on. "P" means the popup's Next button. "T:Name" means a click on the marked object, and a bare "T" means ReadStep sets the target at run time. At present step 15 is Orbit, followed by RockyDrill, DrillOk and Take, and RockyDrill is only an alias that the rocky orbital panel sets to its Drill mark. Further on, 39 is T:Travel with two popups after it. That order fits a drilling scene the tutorial no longer plays. The Orbit at step 15 now reaches the start star's space station, so step 16 has to be T:Deliver, followed by three popups.

Steps 20 and 39 are different because the galaxy's scroll ending calls NextStep(21) and NextStep(40). That advance does not come from a click or a Next button, so I mark them as bare "T" with no target. I would rather keep them in the table than special-case them in ReadStep, because the table stays one entry per index. I put the reason in the header comment, and I also note there which steps happen at the station. Travel moves to 40, and the total stays 42 entries. Once nothing reads the RockyDrill alias any more, I remove it.

Step 35's Build happens with the technology popup open right after a dismantle. The bars probably need refreshing when a slot frees, or Build stays unavailable. A test should walk every step from 0 with its click or clicks, or with none where the scroll advances it. It should assert that each step advances by exactly one, and that step 16 is in SpaceStationView. At the end, SpaceFolder should be working, the tutorial should be over and hidden, and every button should be enabled, with no errors.